The Dalsalor package surcharge worker still points at its base class, service-info and charge types through short, unclear aliases such as NE.RA, NE.Se and NE.RV. Those aliases are being dropped in favour of the descriptive fully qualified rating-worker types. This class needs to refer to those types so it keeps compiling and keeps matching its sibling rating workers, with rating behaviour unchanged.

Right now DalsalorPackageSurcharge derives from NE.RA. Its constructor takes an NE.Se plus a List<NE.Se> and passes them to base unchanged. Its Og override returns NE.RV, rating an oversize surcharge from zone and ship date and anything else through the base rating. The sibling workers, UhsTransitRatedPackage and _DalsalorPackageRateResponse, and the raters' jb overrides are moving to WeltaZo.Carriers.Dalsalor.Services.RatingWorkers.SpecialServiceWorker, SpecialServiceInfo and SpecialServiceCharge. If this class keeps the old names, it will probably stop matching the base signature it overrides.

I'll swap the base class, constructor parameter types and Og return type for the fully qualified names. I'll write them out in full rather than add a using, which is the same style the sibling files use. The constructor body, its base call and the Og logic stay as they are, including the case-insensitive name match. Any other code here that still says NE.RV or NE.Se needs a look too. A test should check that the Oversize surcharge and another surcharge return the same amounts as before.